The loading scene is meant to show "Loading..." while the next scene loads, but the text does not appear as a label on the scene's canvas. Players should see that message on screen instead of a blank screen, so it is clear the game is still working.

Right now the "loadingScene" builder calls Script<LoadingScript>("Loading", "Loading..."). The "Loading" object gets the LoadingScript, and the string is passed to Script as a second argument. I still need to check what Script does with extra arguments. It probably does not create visible UI text under the canvas, which would explain why the message never shows. The scene should keep the script object and also get a real text element.

I'll call Script<LoadingScript>("Loading") alone, then call Label on GameObject.Find("Canvas") to add a label named "loading" with the text "Loading...". Label is meant for on-screen UI text, so it fits better than overloading the Script call. One risk is that GameObject.Find returns null if the scene has no active object named "Canvas", so I need to confirm the loading scene has one. A test should check that, after the scene is built, the Canvas has a "loading" child showing "Loading..." and LoadingScript is still attached to "Loading".